The account UI tests each click through the confirmation dialog in their own way. Some grab the newest UIWindowDialog's AgreeBtn right away, some look the dialog up by its clone name, and some keep private helpers. The tests should share one way to wait for and confirm a dialog, so they are consistent and don't fail when a dialog shows up a frame late.

In this test, after clicking SendSmsBtn, the code reaches straight into Canvas.GetComponentsInChildren<UIWindowDialog>().Last().AgreeBtn and clicks it. Nothing waits for the dialog to exist first, so if it is not up yet, Last() throws instead of giving a clear failure. Another test class has its own AgreeDialog for the same click. A third does it with Object.FindObjectsOfType and a local Confirm. A fourth finds "window_dialog(Clone)" by name. The shared base already holds Until, LastToast and Canvas, so that is where one Confirm(button) and Toasted belong. Confirm waits until any dialog is present, takes the newest one, and clicks DialogContent/Btns/<button>. It fails with a message naming the button, then runs one Engine.Frame.

Here I only swap the inline click for Confirm() and drop the now-unused Utils.UI using. The other classes lose their private copies. Afterwards the test still has to show that the SMS code arrives once the dialog is agreed.